Logging while the logger is shutting down can crash the caller with a null reference. A LogEvent call that has already passed its "is the logger running" check can reach the enqueue after shutdown has cleared the message queue. Late log calls during teardown should simply be dropped, not throw.

Shutdown sets ourDispatcherRun to false, joins ourMessageDispatcherThread, and then sets ourMessagesQueue to null. The existing comment says this makes later LogEvent calls return without logging. That holds only for calls that check after the null assignment. A call that has already passed its check and is waiting on ourMessageDispatcherLock, or is about to take it, still calls ourMessagesQueue.Enqueue, and that throws if the queue has been cleared in the meantime. Both enqueue sites have this problem: the plain one and the one that fills in EventCode and Parameters. The window is probably small, but it is real during teardown.

Holding the lock across the whole shutdown, or re-checking inside the lock, would also close it. A null-conditional Enqueue inside the existing lock is the smallest fix. The message is silently lost, which is fine because shutdown has already flushed what it means to flush. I'll extend the comment to say that such late calls enqueue into nothing. A test should log concurrently with shutdown and assert that no exception escapes.